The registry path where the RSS settings live is typed out twice, once in the current district server setter and once in the code that restores the initial district. If one copy is edited and the other is not, a saved server would stop being found next session. The path should be defined once, and the feed-reading failure path should lose its pointless statement, with no change in behaviour.

The setter for the current district server and GetInitialDistrict each declare their own local constant holding the same registry path, the first calling Registry.CurrentUser.CreateSubKey with it and the second OpenSubKey. Their agreement is what makes the stored default server come back next session, yet nothing ties the two copies together. The literal is also odd: it is verbatim but contains a doubled backslash after Software, so the exact text matters. I drop both locals and let both methods use one class-level REG_KEY_RSS next to REG_KEY_VALUE_NAME_DEFAULT_SERVER. I still need to confirm that this class-level constant exists and holds exactly the same text, including the doubled backslash, because changing it would move where settings are written and orphan existing users' values.

In the feed-reading catch block, theFeed is set to null immediately before return null. That assignment is never read, so I remove it; the message box and the null return stay. A test should check that a value written through the setter is read back by GetInitialDistrict.